The clamping code that narrows the long Value, Minimum and Maximum down to int in the SBOX_M base class casts Int32.MinValue and Int32.MaxValue to int, though they are already int. The casts add noise and may raise "redundant cast" warnings from the compiler or analyzers. The code should read cleanly without those casts, and the clamping behaviour must stay exactly as it is.

Right now the code reads the long Value, Minimum and Maximum and narrows each to int. When a long is below Int32.MinValue it clamps to that bound, when it is above Int32.MaxValue it clamps to that one, and otherwise it does a plain (int) cast. In the two clamping branches the bound is written as (int) Int32.MinValue or (int) Int32.MaxValue. Both constants are already int, so the cast does nothing and only makes the reader stop and wonder if some conversion is happening. I'm taking the casts off those six assignments and keeping the (int) lValue, (int) lMinimum and (int) lMaximum casts in the else branches. Those three narrow a long and are required.

The comparisons stay the same: a strict less-than against Int32.MinValue and a strict greater-than against Int32.MaxValue. A value exactly at a bound still goes through the else cast, and the result is the same. Nothing else in the file has to change. A test could feed values below, at, inside and above the int range for each of the three properties and check that the clamped ints match what they were before.